When the last stored mileometer reading has fewer than six characters, the form that shows it fails on opening instead of loading the digits into its six spinners. For example, a reading like "123" ought to appear as 000123, with the units digit in the bottom spinner and the unused upper spinners left at zero. Six-character readings already display correctly and should keep doing so. This matters because any vehicle with a low mileage makes the form unusable.

The constructor fills six spinners, upAndDowner0 at the top through upAndDowner5 at the bottom, from Database.LastMileometer. Each spinner is guarded by a length check: Length > 5 for upAndDowner0, down to Length > 0 for upAndDowner5. But every spinner reads a fixed index, 0 through 5. The guards assume the reading is right-aligned, while the indexing assumes it is left-aligned. With a three-character reading, the Length > 2 branch reads index 3, which is out of range, so a short reading throws before the form finishes loading. Even where it does not throw, the digits would land in the wrong spinners.

I am keeping the guards and changing only the indices. Each spinner now reads at an offset from the end: upAndDowner5 takes Length - 1, upAndDowner4 takes Length - 2, and so on, up to upAndDowner0 at Length - 6. Each guard then protects exactly the index its branch reads. Spinners whose guard fails keep their starting value, probably 0. Left-padding the string to six characters first would also work, but it adds a second idea next to guards that are already written for right alignment.

For a six-character reading the mapping stays the same. A longer reading now drops its leading characters rather than its units digit. A non-digit character still makes int.Parse throw FormatException, and I am not changing that. The event handlers are still attached only after loading. Tests should cover "123" giving 0,0,0,1,2,3, an exactly six-digit reading unchanged, and an empty reading leaving every spinner untouched.